When a new circuit is created, the circuit dropdown tied to tabla29 (ComboBox26) is reloaded along with the others, which can disturb whatever it currently shows. Only this page's circuit list and the new-joint circuit lists should pick up the new circuit.

Right now, after the insert runs and the connection closes, the code reloads four circuit combos with cargar_circuito. ComboBox35 (tabla36) is reloaded with its SelectedIndexChanged handler detached, so reloading it does not fire the handler. The other three are reloaded with no such guard: ComboBox26 from tabla29, ComboBox20 from tabla29_1 and ComboBox38 from tabla29_2. The comment says the new circuit joins the lists "as after an update", which explains why ComboBox26 was swept in. My reading is that ComboBox26 is probably not one of the new-joint lists, so refilling it here can reset a choice the user made, or fire whatever reacts to its selection.

I am narrowing the refresh rather than adding a handler guard around ComboBox26, because the goal is to leave that list alone entirely. ComboBox35 and the new-joint combos (ComboBox20, ComboBox38) still reload, and ComboBox35 keeps its handler detach and reattach. I also need to reword the comment so it names this page and the new joints. A test should check that, after a circuit is created, it appears in ComboBox35, ComboBox20 and ComboBox38, while ComboBox26 keeps its earlier items and selection.